The single-instance guard sometimes fails: a second copy of the burn client can start while the first is still running, probably once the first has been running a while. Separately, when the command-line XML lists no prepared directories, parsing keeps going instead of stopping at once with a failure.

In Main, the named Mutex is created with initial ownership, and its result is never stored. Nothing keeps the object alive, so the garbage collector can finalize it and release the named mutex while the process is still running. A later launch would then get ok true and not exit. I'll keep the Mutex in a static field so it lives as long as the process. Calling GC.KeepAlive at the end of Main would also work. A static field is simpler and keeps the "already running" check as it is. Release on exit is unchanged.

In ParseCommandLineXml, an empty directories node logs "no directories prepared" and sets result to false, but parsing probably continues with later nodes or code. I'll return false immediately. Any cleanup after that point should get a look.

Tests should cover two things. An empty directory list makes the parse return false. A second instance exits with code 1 even after a forced garbage collection in the first.